Toggle buttons whose label changes with their on/off state only show the state-specific text under touch input. Now that input types distinguish keyboard, mouse-and-keyboard and mouse, that state-dependent label should instead follow mouse input, so players on a mouse can read the toggle's current state.

GWToggle decides what ToggleLabel shows in two places, and both are gated on touch input. When the toggle state is applied and ToggleLabelLocalization is on, it sets the label to ToggledLabelLocalizationCode or UntoggledLabelLocalizationCode. It does this only if there is no PrimaryController or if CurrentInputType is Touch. The input-type change handler makes the same split: Touch gets the state-dependent text, and any other type always gets the untoggled text. With the input type enum now split into finer keyboard and mouse variants, the state-dependent label should follow mouse input instead.

I'll change both checks together so that the initial setup and later input switches agree, and I'll keep the fallback for a null PrimaryController. One consequence is that touch now falls into the else branch and always shows the untoggled text. Other call sites are being moved to the new values at the same time, and the remaining ones probably still need a check. A test should cover three cases: switching to mouse gives the label that matches the toggle state, switching to touch or any other type gives the untoggled text, and a null controller still shows the state text.